In the customer screen's Add New popup, pressing Tab from the first name field does not move down the form in the order the fields are laid out, so keyboard users land in unexpected places while entering a new customer. Tabbing should go from first name straight down to the phone field, matching the visual order, and a test should guard it.

The Add New popup, popAddCustomer, is built with a CustomerObj and a CustomerMeta. Its Tab navigation follows the controls' TabIndex values and how the controls are nested, and those probably no longer match the top-to-bottom layout. So Tab from FirstNameTextEdit jumps off the column instead of reaching PhoneTextEdit after the fields in between. The clean fix is to correct the tab order in the form's designer so the fields are numbered in visual order. I prefer that over intercepting Tab in a KeyDown handler or calling Focus on a chosen next control. The code already relies on standard WinForms focus navigation, and a handler would break Shift+Tab and any field added later. If the fields sit inside layout containers, those containers need consistent indices too, because navigation descends into nested controls.

The test has to drive real focus on the UI queue. It shows the popup, focuses FirstNameTextEdit, and waits until it actually has focus. Then it steps forward three times with SelectNextControl, passing tabStopOnly, nested and wrap, from the active control, which is what Tab does. It asserts that PhoneTextEdit has focus. I use ContainsFocus rather than Focused because a TextEdit hands focus to an inner editor control. The summary at the top of the test class should also mention the Add New popup.